Several scripts carry misspelled private field and local variable names, such as particleEmiter in Candy, thiTransform, pandaVEl and tochPoint. These typos make the code harder to read and search. Correct the spellings throughout without changing any gameplay behaviour.

In Candy, the cached ParticleEmitter is stored in a field spelled particleEmiter. It is set in the setup code from the first child's components. It is then used once, when the candy is collected: the particles are reparented to the target, emit is turned on, and the candy object is destroyed. The misspelling has no functional effect. It is only a readability and searchability problem, and the same kind of typo appears in the other scripts I'm touching (thiTransform, pandaVEl, tochPoint).

The fix is a plain rename to particleEmitter, applied at the declaration, the assignment and the emit site. The field is private, has no attribute, and is not serialized, so renaming it should not affect any scene or prefab data. The same holds for the local and private names in the other scripts. Since behaviour must stay identical, no new test is needed. A compile check, plus a quick pickup in play mode to confirm the particles still emit, is enough.